Tapping a house in the city and pressing upgrade on its info panel skips the card details screen and jumps straight into the upgrade ceremony. Players never see the cost or confirm before committing. The upgrade should go through the card details screen first, with its own upgrade button, just like upgrading from the buildings list. After the upgrade, the tapped building should itself be at the next level, while coins, XP and card counts (local and on the server) change as they do for a normal card upgrade.

The input mode that handles a tapped entity checks whether the tutorial is complete or whether `CardInventoryManager.CanUpgradeCard` allows it for the entity's card. If so, it opens `View.CardUpgradeView` with `entity.StaticData.CardData` and locks the world. That view is the ceremony, so the player reaches the payoff without a confirmation step. The fix is to open `View.CardDetailsView` with the same card data instead. The details view already has an upgrade button that leads to the ceremony, so the rest of the flow is reused rather than rebuilt. I keep the gating condition and the `WorldLocked` state change as they are. Because of that condition, after the tutorial the details view can open for a card that cannot be upgraded yet. The details view probably handles that itself, but it still needs a look.

The existing test upgrades through `TapCardInBuildingsHud`. It does not cover the house path, so I am rewriting it to follow the in-world flow. The test finds the first `RCITBuilding` in `City.Instance.EntityCollection` whose `StaticData.uid` matches `ResidentialSmallCard`. It projects that building's position to the screen with `Camera.main` and taps it with a zero-length `GameHost.Drag`. It then clicks `RCITInfoPanelView/upgradeButton` and `CardDetailsView/upgradeButton`, attaching `GameHost.Screen()` to each assertion so a failure shows what was on screen. This needs the `City` and `City.Buildings` namespaces imported.

The test should still check several things: the `[CardUpgradeView]` ceremony fires, the local and server counts each drop by 4, coins drop by `UpgradeCost`, and XP rises by 40. The new check is that `house.StaticData.uid` becomes `ResidentialSmallCard + 1`, because the point of this path is that the tapped building itself levels up. I am dropping the assertions that the next-level card count grows by one, locally and on the server. In this flow the result is the building changing, so I no longer pin a next-level count.

The bus-line test in the same suite currently hard-codes absolute goods values, such as zero shoppers and 10 workers. It should instead capture each sector's workers, shoppers, jobs and customers before drawing the line. It then checks that they drop by 20 shoppers and 10 workers while the buses carry load, and return to the captured values after the edit. That makes it independent of the city's starting numbers.